The invite-user-by-email flow in the users settings screen is hard to read. The dialog that collects the email address sits in a local named `email`, right beside an `EditText` holding the email text. The dialog that reports the outcome is called `error` even when it tells the user the invitation succeeded. Those names mislead anyone changing this handler, and they invite mistakes such as dismissing the wrong dialog. Please make the local names describe what each object actually is. Behaviour must stay exactly the same: the same layouts, texts, buttons and dismiss order.

When the `withEmail` button is clicked, the handler builds a `Dialog` from `_Activity` with no title and the `InviteUserEmailLayout` content, and stores it in a local called `email`. It finds the back button, which dismisses that dialog. It finds the `EditText` (`et`) and the `okButton` (`submit`), which starts disabled and depends on `AfterTextChanged`. Once the request comes back, the callback dismisses `_Pd` when needed, dismisses the email dialog, and picks a message. On the UI thread it then builds a second `Dialog` from `BasicMessageDialog`, sets its text, and sets its header from `obj.Success` to either the success string or the error string. Finally it wires the ok button to dismiss and shows it.

The problem is the naming, not the logic. `email` sounds like the address string, yet it holds a dialog. `error` is used for a dialog that also shows success, because its header depends on `obj.Success`. With nested lambdas capturing both dialogs, plus `s`, `s2` and `s3` sender parameters, it is easy to misread which `Dismiss()` closes which window. I'll rename `email` to `emailDialog` and `error` to `resultDialog`, so each name says what kind of object it is and what it does.

I thought about going further: pulling the result dialog into a helper, since other parts of the app probably build the same `BasicMessageDialog` pattern, or swapping these for `AlertDialog`s. Either one changes structure and risks behaviour, and a helper is worth sharing only once I've checked the other callers. A pure rename keeps the change easy to review. The related cleanup elsewhere is in the same spirit: dropping the redundant `(TextView)(v as TextView)` double cast in the `OverrideFonts` helpers, with no change in behaviour.

Every reference must be caught. That means the construction, `RequestWindowFeature`, `SetContentView`, all three `FindViewById` calls for the email dialog, its back-button dismiss, the dismiss inside the request callback, and the final `Show()`. For the result dialog it means setup, the text and header, the ok-button dismiss, and `Show()`. Because the lambdas capture these locals, a missed reference would either fail to compile or bind to the wrong thing. No other local in this scope is called `emailDialog` or `resultDialog`, so nothing gets shadowed. `et`, `submit`, `msg` and the lambda parameter names stay as they are.

There is no new behaviour to test. A manual or UI check should confirm that the back button closes the input dialog and that submitting dismisses it. It should also confirm that the result dialog shows the success header when `obj.Success` is true and the error header when it is false, and that its ok button closes it. A clean compile already shows the rename is complete.